On the report pages, the output format is picked from a radio list, which is clumsy. It should be a single drop-down. Separately, the default end date on one form ignores the user's chosen culture and should follow it. The invoice report search test must keep passing with the drop-down.

The invoice report test opens Pag_ReporteFacturas.aspx with Compra=1. It then posts the advanced-search flag hdnBusquedaAvanzada, the invoice number INV-10913 and btnGenerate. It checks that INV-10913 and 800.0000 appear in the result and that PRO-10911 does not. It never sends a format. With the radio list, that probably worked because the page fell back to a default format when none was posted. In the shared report control, rblFormats is becoming a DropDownList but keeps its name. A browser always submits a drop-down's selected value, so the test's hand-built post should do the same. Otherwise the generate path may find no format and fail.

So I add rblFormats with "PDF" to the posted fields. I still need to check that "PDF" matches an item value in the list. If it doesn't, event validation or the format lookup could reject it. I'm keeping the field name rather than renaming it, so the markup and code-behind that use rblFormats need no further edits. Only the test's post changes here. The assertions stay as they are: the invoice-number filter is what this test pins down, and the format value only needs to let the report render.